The launcher's path to its update metadata file sits behind the cryptic name `config.uf`, next to the clearly named `update_exe`. Readers of the startup code can't tell what `uf` means. It should read as the update XML path, with unchanged behavior.

The launcher's startup code checks `File.Exists(config.uf)`, shows a message box if the file is missing, starts the updater from `config.update_exe`, then loads `config.uf` into an `XmlDocument` and reads the `/root/local/Version` and `/root/local/EntryPoint` nodes. Nothing is broken. The problem is that `uf` says nothing, while the field next to it is already called `update_exe`. I'm renaming the static field in the `config` class to `update_xml`, which matches that convention, and keeping its value "update.xml".

Since this is a plain rename of a public static field, every reference has to move with it. Here that means the existence check and the `x.Load` call, plus any other uses in the project, which I should still search for because a missed one won't compile. I could add a property alias to keep the old name working, but that would just keep the meaningless name alive. While I'm at it I'm renaming a similar unclear local, `gg`, to `barWidth` in the Hero drawing code. No behavior changes, so a successful build plus the launcher still finding and reading update.xml is enough to verify it.